Looking up a boleto import by file name currently fails whenever the stored name and the given name differ only in letter case, so files already imported can be missed or handled twice. Also, asking for imports by status with an empty or missing code list returns nothing, when callers expect every import with that status.

Right now ObterPor(string nomeArquivo) compares NomeArquivo to the argument with plain equality. Whether that is case-sensitive probably depends on the database collation, so "ARQ.REM" and "arq.rem" do not match. I'll upper-case the argument once, outside the lambda, and compare it to NomeArquivo.ToUpper() inside the expression, so the repository no longer depends on collation. A null argument turns into a null nome and still goes through the same comparison, which probably matches nothing. It should not throw, because of the ?. operator. I still need to check that the query provider translates ToUpper on the column.

For ObterPor(List<int> codigos, StatusBoletoImportacaoEnum status), codigos.Contains over an empty list matches no rows, and a null list would fail. I'll compute a todosOsCodigos flag before the query and OR it into the predicate, so an empty or null list filters by status only. This avoids branching into two separate queries. Tests should cover a mixed-case file name lookup, a null file name, and the status query with null, empty and non-empty code lists.